When an enemy dies, its chance to drop the arm/gun pickup only works inside the Unity editor. In a built game the prefab load fails, because it relies on editor-only APIs. Enemy drops, enemy spawning and the boss's half-life spawning should all work in a standalone build.

Right now `attacked` loads the ArmTest prefab through `AssetDatabase.LoadAssetAtPath` with a full "Assets/Prefabs/ArmTest.prefab" path, and the file imports `UnityEditor`. That namespace isn't available in player builds. So the drop, which fires when `Random.Range(1, 10)` exceeds 5, cannot work outside the editor. The same editor-only load sits in EnemySpawn and bossattack for the Enemy prefab. I'll switch all of them to `Resources.Load` with paths relative to a Resources folder and no extension, "Prefabs/ArmTest" here. I'll also drop the `using UnityEditor` lines.

This only works if the prefabs actually sit under Assets/Resources/Prefabs/. The scene setup and the test helpers need to register and load under the same Resources-relative keys. If a key is wrong, `Resources.Load` returns null and `Instantiate` fails. A test should spawn from "Prefabs/ArmTest" and "Prefabs/New Prefabs/Enemy" and check that each gives a real object.